The application manager view model no longer builds against the renamed shared types. The display-mode enum members it uses (the "expelled from launching" and "certainly to be launched" modes) were renamed to say what the tabs group by: restrictions or launching. The anti-ransomware product value replacing AntiCryptoLocker now sits in another namespace, and the tree item types moved as well. Please bring the view model in line so it compiles. The Restrictions tab must stay the default, the Launching tab must keep its blocked-then-allowed layout, and the anti-ransomware product must still see the flat tree.

The view model passes a default display mode through its public constructor to the fuller constructor. Today that default is ApplicationManagerDisplayMode.ApplicationsExpelledFromLaunching, the Restrictions tab. The view model also fills _treeModelTable with one dictionary per display mode, keyed by ApplicationTreeType. The Launching entry is keyed by ApplicationsCertainlyToBeLaunched and the Restrictions entry by ApplicationsExpelledFromLaunching. A predicate that decides when the tree is shown compares ProductType against ProductType.AntiCryptoLocker, or falls back to applicationTreeItem.IsGroupByUser. None of these old identifiers exist any more, so the file fails to compile.

The fix is a rename, not a change in behaviour. The Restrictions mode becomes GroupByRestrictions and the Launching mode becomes GroupByLaunching. I use the restrictions value both as the constructor default and as the key for the restrictions tree models. That keeps the Restrictions tab as the default, just as it is now. The product check compares against ProductType.DaldarioAntiRansomwareTool, the value that replaces AntiCryptoLocker, and the || IsGroupByUser branch stays as it is. I could keep the old enum names as aliases to shrink this change. I would rather not: two names for one mode in a lookup table invites confusion, and the new names match the comments that already call these the Launching and Restrictions tabs.

Some types have moved. ProductType now probably lives directly in NorveVia.Platform.NativeInterop.Eka and not only in the AppCtrl sub-namespace, so I import that namespace. ApplicationTreeItem probably lives in NorveVia.Kis.UI.ApplicationControl.Model, so I import that as well. I still need to check that neither new import brings in another type named ProductType or ApplicationTreeItem that clashes with a name already imported.

The new imports add a side effect. Once the Model namespace is in scope, the calls SelectWhere(ProjectAllowedApplicationGroup, ...) and applicationList.Value.Where(...) may no longer infer their type arguments cleanly. They sit next to method-group arguments such as ApplicationTreeItemExtentions.IsAllowedApplicationOrUserGroup and IsAllowedApplication. Method groups give the compiler little to infer from, and another Where-like extension could now apply as well. I plan to give the type arguments explicitly: SelectWhere<ApplicationTreeItem, ApplicationTreeItem> and Where<ApplicationTreeItem>. That removes the guesswork and keeps the element type, and so the chain through ShiftDown and Concat, the same as before. I should confirm the Where overload I pin is the tree-model one that takes a property name for change tracking, not LINQ's Enumerable.Where. The nameof(ApplicationTreeItem.IsStartAllowed) argument should only match the former.

Other code needs a look too. Anything else that switches on or indexes by the old display-mode names, such as the tab selection, persisted filter state in applicationFilterPersistenceStorage, XAML bindings or converters, must use the new names. If a display mode is saved by its name and not its number, a stored value from before may no longer parse. That needs checking, with a fallback to the Restrictions default if so. The same goes for any other place that tests for AntiCryptoLocker.

Tests should pin down four things. A view model built with the public constructor starts in the Restrictions display mode. The Launching table, in both tree and list form, still yields the blocked section followed by an allowed node that holds only allowed items. The Restrictions table resolves for both tree types. With ProductType set to the anti-ransomware tool, the tree predicate returns true even for items that are not grouped by user.